The unique-name getter and setter in the device parameter code hold the looked-up parameter in a local called `NameUN`. The name is cryptic and makes both methods harder to read and review. Give the local a descriptive name while keeping behavior exactly the same.

Both methods look up the UNIQUENAME key in m_deviceParametersByParameterName with TryGetValue. The getter takes `.Value.ToString()` into sUName, and the setter assigns sUName to `.Value`. Each then returns true. The out variable is named `NameUN`, which reads like a scrambled abbreviation and hides that it holds the unique-name IDeviceParameter. I'll rename it to `UniqueNameParameter` in both places so the two methods stay consistent.

This is a pure rename of a method-local variable, so nothing outside these two methods refers to it. No callers or other files need to change. The try blocks, the null-or-empty argument check in the setter, and the return paths stay exactly as they are. I considered extracting a shared lookup helper, since both methods repeat the same TryGetValue. That would change structure beyond what's asked, so I'll leave it. Existing tests, if any, should still show the getter returning the stored value and the setter updating it.